The filter button on the product list of a menu group does nothing: tapping it opens no dialog and the list never narrows. Dishes carry tags, and customers want to pick one or more of them and see only the dishes that have every picked tag. They also want to clear the choice in one step. The filter control should appear only when the group's dishes actually have tags. Choices should survive a reload of the list. Separately, photos and stickers that finish downloading while the list is open must still land on the right item views.

Right now `ShowFilterDialog` has an empty body, so the filter button is dead. `LoadProductList` builds `productExList` from the group's products and drops the items that the stop list blocks on every active terminal. Then it walks the list, sets the adapter and hides `btnOrder`. Nothing in it looks at `Product.TagList`, and nothing decides whether the filter area should be visible.

I want the set of filters to come from the data rather than from configuration. The natural source is the tags of the dishes in the current list. In `LoadProductList`, right after the stop-list step, I collect the distinct names from every non-null `TagList` and turn each into a `DmCloud.ProductFilter`. I keep them in a new `filterList` field. When I rebuild the list, a name that was checked before stays checked. I match on the name because the filter objects are recreated each time. A tag that no longer occurs just disappears, and its check goes with it.

The filtering uses AND logic: a dish stays only if its `TagList` contains every checked name. With nothing checked, `All` over an empty list is true, so the list is unchanged. A dish with a null `TagList` survives only when nothing is checked. I filter before the existing per-product `ForEach`, so whatever that loop prepares only covers the dishes that will be displayed. One thing I should check is whether anything after this point relies on the full unfiltered list.

The dialog itself receives `filterList` and changes the `IsChecked` flags on those same objects. That is why OK only needs to call `LoadProductList` again. Clear resets every flag and then reloads. I prefer this over keeping a separate selection inside the dialog: the reload already reads the flags, so there is one source of truth and no copying back. If `filterList` is null or empty, `ShowFilterDialog` returns without opening anything. At the end of the load I call `FilerLayoutVisible` with whether any filter exists. I assume that method already toggles the filter area; it is worth confirming.

The item views this screen uses for products now share common ids, apparently across the basket, search and group screens as well. The callback that refreshes images after a download still looks up `vSticker` and `imageProduct`. Those calls have to become `imgSticker` and `imgPhoto`, for both the sticker-only refresh and the photo-plus-sticker refresh. Otherwise `FindViewById` returns null and downloaded images never show up. The other screens need the same renaming. I also need to check the layouts so those ids actually exist in every item template the adapter inflates.

A test should cover the following:
- In a group where no dish has tags, the filter area is hidden.
- In a tagged group, checking one tag leaves only the dishes that carry it.
- Checking two tags leaves only the dishes that carry both.
- Clear brings back the full list.
- A reload keeps the checked tags.

I also want a check that a sticker or photo that finishes downloading while the list is open ends up on the right item.